The boss script carries leftover loose typing. The loading-label rectangle is held as a plain object and cast back to Rect each time OnGUI draws it. The saved health value goes through an untyped local before it becomes a string. The thrown-rock setup casts its component twice and wraps transform access in redundant casts. None of this changes behaviour, but it hides the real types, adds boxing in GUI code that runs every frame, and makes the class harder to read. I want the class strongly typed and free of redundant casts, with exactly the same behaviour.

Right now `rCargando` is declared as `object`. Every OnGUI pass that shows the loading label has to unbox it with `(Rect) rCargando`. Since Rect is a struct, the field holds a boxed copy, and a wrong assignment would only fail at runtime. Declaring the field as `Rect` lets the compiler check it and removes the cast at the `GUI.Label` call. The other places that write `rCargando` need a look to confirm they assign a Rect, which they probably already do. The same pattern shows up in the exit and mission-failed scripts, so the fix should be consistent across them.

The health save copies `script_Inventario.hp` into an `object` local and then concatenates it into `paramsVida[0]`. Concatenating `hp` directly gives the same string, because the value is formatted the same whether or not it is boxed first, so the local can go. In the rock-throwing method, `GetComponent("RocaLanzamiento")` is cast with `(RocaLanzamiento)` and then again with `as RocaLanzamiento`. The `as` adds nothing once the hard cast has happened, so I keep the explicit cast. I could instead switch to the generic `GetComponent<RocaLanzamiento>()`, but the string lookup matches the style elsewhere in the project, so I'll leave it. `rocaLanzada.transform` is already a Transform, so `(... as Transform)` only adds noise. The order of operations stays the same: the parent is set to the `Dbrazo.001` bone first, and only then are the local position and Euler angles applied as offsets.

Nothing here should change behaviour. A check should confirm that the loading label still draws in the same rectangle. It should also confirm that `grabarVida` still receives the same hp string, and that the rock still ends up parented to the arm at (-1.5, 0.2216329, 0) with zero local rotation.